Off Windows, picking a folder deeper than one level under the root in the folder tree gives a broken path. "PC\/\tmp\a" becomes "/tmp\a", which is not a real path, so the folder's permissions and files cannot be shown. The path should use the system's separators, giving "/tmp/a".

Right now the tree node's full path has the MYCOMPUTER prefix and its separator cut off. Doubled backslashes are then collapsed. When DirectorySeparatorChar is '/', only the "/\" just after the root is turned into "/". The tree's own separator between folders stays a backslash, so anything below the first level keeps backslashes. On a Unix file system those are plain characters in a name, not separators. That is why "/tmp/a" shows up as the one odd name "/tmp\a".

The fix is to keep the root replacement and then turn every remaining backslash into '/'. I do this only under the same DirectorySeparatorChar check, so Windows paths stay as they are. A real backslash inside a Unix folder name would be changed too, which is probably rare enough to accept. A test should select a nested folder through the tree and check that its permissions and file list load.